The process window breaks in several everyday cases. Ending a process that has already exited, or one we are not allowed to touch, throws instead of being handled. Selecting a process whose start time or state cannot be read throws, and the previous process's values stay on screen. Choosing the web search from the context menu with no row selected throws as well. Some readers and keys are opened and never closed. Each case should be handled cleanly: an exited process just drops off the list, a refused close gives a clear error, and unreadable details show "N/A".

Today the end-process path calls CloseMainWindow on the selected entry in ProcList, checks HasExited at once, and calls Kill if the process is still alive. Nothing guards any of these calls. If the process exited after the list was last refreshed, the Process calls throw InvalidOperationException. If the process belongs to another user or is protected, Kill throws Win32Exception. Either way the handler fails partway through and never reaches the refresh that follows the loop.

I plan to wrap the CloseMainWindow, Kill and HasExited sequence for each selected item in a try block and catch the two exceptions separately. They mean different things. InvalidOperationException means the process is already gone, which is what the user wanted, so I do nothing and let the later refresh drop the row. Win32Exception means the close was refused, so a MessageBox saying "Process could not be closed." is right. A single catch-all would hide that difference. I need to check that System.ComponentModel is imported in this file, since Win32Exception lives there. LastSelectedIndex is still set before the try, so the selection logic after the refresh behaves as it does now.

In the selection handler, StartTime and Responding are read with no catch, unlike the description lookups before them. For a process that cannot be opened they throw, and lblStartTime and lblState keep the text of the previously selected process. Wrapping both reads in one try, with a catch that sets "Start time: N/A" and "State: N/A", fixes both problems. If StartTime succeeds but Responding throws, the catch overwrites the start time with N/A as well. That is acceptable, since a half-readable process is not worth showing piecemeal. A bare catch fits here because the labels are all I update.

The search menu handler indexes SelectedItems[0] unconditionally. A right-click on an empty part of the list opens the menu with nothing selected, so the handler throws. I will only call Process.Start when SelectedItems.Count is greater than zero. Disabling the menu item would also work, but that means tracking selection changes, and the guard is local and cannot go stale.

There are also resource leaks. MyXmlReader is read in a loop in the description lookup and never closed, so I close it once the loop ends. DalveNix, whose name is unclear but which is probably the registry key behind the startup option, is opened in the mnuStartup logic and in the shortcut-creation method and left open in both. I close it at the end of each block that uses it. Elsewhere a TXReader needs the same Close, and the file-open path's silent empty catch should show "The file could not be opened." instead. I still need to check that no early return skips these Close calls. Using blocks would be tidier, but explicit Close calls keep the structure of the existing methods intact.

Tests should pin down the behaviour the user sees. One test starts a helper process, kills it and waits for it to exit, selects its still-listed row, and sends Delete through lstProcesses_KeyDown. It should show no message box, and the row should be gone afterwards. A second test calls mnuGoogle_Click with an empty selection and expects no exception. The existing delete test should still see "Done" in statMain and the row above selected.